Several UI test classes each carry their own private copy of the same helper for focusing a tree-list node by field value. That helper finds the node, asserts that it exists and sets it as focused. The copies have already drifted: the one in ObjectClassTests returns nothing, while the others return the node. Every test file should use one shared focus helper that returns the focused node, so that future fixes land in one place.

Today ObjectClassTests has a static Focus(oForm, sTree, sField, oValue) that returns void. It pulls the TreeList field through Ui.Field, calls FindNodeByFieldValue, asserts the node is not null with a message naming the tree, field and value, sets FocusedNode and pumps Application.DoEvents. LegacyTests and RightsTests hold near-identical copies that differ only in returning the TreeListNode. Those callers use the returned node to read or write cells such as CH_VALUE and CAN_MODIFY. The duplication is the whole problem, and the drift between the copies shows it.

The Ui class already hosts shared static helpers like Field and Click, so a public static Focus there fits well. It should return the node, matching the richer variant, because the void callers in ObjectClassTests can simply ignore the result. I'll write it with fully qualified DevExpress.XtraTreeList types so the Ui file needs no new usings. The assertion message and the DoEvents pump stay exactly as they are, so failure output and event timing don't change for any caller. I'm leaving FocusRow for grid views alone. It differs per file (int return in one, void in another), and folding it in is a separate step.

Each test file then drops its local Focus and calls Ui.Focus at the existing call sites: xtlExplorer and xtlObjectType here, xtlProperty and xtlLOVValues in LegacyTests, and xtlExplorer or xtlUserExplorer, xtlGroups and treeList1 in RightsTests. I should check that no other test class still has its own Focus, and that the TreeList usings in the edited files are still needed. No new test is required; the existing tests compiling and passing through the shared helper is the check.